The model classes load related records (parent groups, departments, user data, child address groups and locations) by handing the DTO `_X` lookup methods a bare filter fragment such as "EntryID = 5". Across the models these fragments are inconsistent: some start with "WHERE", some with lowercase "where", some with neither. The lookups are moving to accept a complete query. Every navigation property and child-collection loader here should pass a full statement naming its own table, so related data keeps loading correctly.

Right now each lazy navigation property, like the parent `AddressGroup` behind `ParentFK`, the `Department` behind `DepartmentFK` and the `UserData` behind `UserdataFK`, calls its `DTO.*_X` method with a fragment like "EntryID = " plus the key. It caches the first element of the result. The child loaders for address groups and address locations do the same with "ParentFK = " or "AddressGroupFK = ", then append `sqlFilter`. The DTO layer has to turn that fragment into a query. Since other models pass " WHERE EntryID=" or "where EntryID=", the DTO side can't treat every caller the same way.

My fix is to pass a full "SELECT * FROM tb<Entity> WHERE ..." from every caller and keep the rest of each expression as it is. That gives the DTO methods one input shape. It also states the table at the call site, which matters because the table name follows the tb-prefix convention and never needs inferring. Normalizing fragment prefixes inside DTO would only hide the inconsistency. The same edit is needed in the sibling model files (corporate group, chat group, bank account and so on), and whatever other `_X` callers exist still need a look so none keeps sending a fragment.

The null checks, the caching, the `[0]` indexing and the way `sqlFilter` is appended directly after the key stay as they are. So a filter still has to begin with its own separator such as " AND ...". A test should check that each navigation property returns the record whose EntryID matches the foreign key, from the right table. It should also check that the child collections return only rows pointing back at this `EntryID`, both with and without an extra `sqlFilter`.